The boss challenge and phase classes use meaningless local names such as num and num2 for the clamped scramble difficulty and other temporaries. This makes the scramble clamping and word selection hard to read and review. Give these locals names that say what they hold, and drop needless temporaries. Behaviour must not change.

In First2Challenge the setup code adds this.difficulty and GameController.scrambleAdjustment, stores the sum in a short named num, clamps it to 0..3, and casts it to WordScrambler.ScrambleDifficulty. GetSolution stores a random index in num and reads the word from matches with it. The name num hides what the value means. The same clamp shows up in FlushPhase, FlushChallenge and AddPhase, so I'll use one name, adjustment, in all of them. That keeps the copies easy to compare. Pulling the clamp into a shared helper would be cleaner, but it goes beyond a pure rename, so I'll leave it alone here.

In GetSolution I'll inline the Random.Range call into the array index. The index is used only once, so the temporary adds nothing. The bounds stay the same: 0 up to matches.Length, exclusive upper. The comment that a repeated solution shows "Word Used" stays as it is. Nothing here changes what runs, so a test only needs to confirm the clamp at 3 and 0 and that the solution still comes from matches.